The processor tab does not reliably show which bus applies. The FSB, QPI and HyperTransport fields keep the enabled state left by an earlier processor or refresh. Core i5 and i7 chips do not get QPI instead of FSB. Each processor should show only its own bus.

Today the routine only switches controls on or off when a condition matches. For AMD it disables cpu_fsb_l and enables cpu_htlink. For Core i5/i7 it disables cpu_fsb_l and enables CpuQpi. Nothing sets them back, so after one AMD or i5/i7 pass a later processor keeps the wrong fields. Whatever the designer default is also stays in force. The i5/i7 test compares cpu_aile_value for exact equality with "Corei5" or "Corei7". The family value probably never holds those strings, because family reads like "Nehalem", so the branch likely never fires.

I will set a known baseline first: FSB on, QPI and HT off. The AMD and i5/i7 branches then only adjust from that baseline. I will also test cpu_model_value with Contains instead of the family equality. The exact model text still needs a look to confirm it carries "Corei5" or "Corei7" without spaces.

Tests should pin three cases. An Intel part outside these lines, such as the Xeon sample, shows FSB on and QPI and HT off. An AMD part shows HT on and FSB off. A Core i7 model shows QPI on and FSB off.